After a POP that loads PC in the ARM-to-C# translated functions, the Thumb bit in CPSR is set from bit 0 of R14 instead of bit 0 of the popped PC value. This picks the wrong instruction set on return. The state must follow the popped return address.

Two functions in this file end a POP-to-PC epilogue the same way. They load the return value into a local `target`, take the indirect or tail-jump path through `TailJump(ctx, temp_lr, return_address)`, and then rewrite CPSR bit 5 from `ctx.R14 & 1`. On ARM, a load into PC with interworking chooses ARM or Thumb from bit 0 of the loaded value, not the link register. R14 may hold an unrelated address by then, or one that was clobbered. So the T bit can come out wrong whenever bit 0 of the popped PC and bit 0 of LR differ.

The fix is to use `target & 1u` in both places and leave the mask and the 0xFF field argument as they are. I could reload from memory or read ctx.R15, but `target` already holds the exact value written to PC. The same pattern appears in many other translated functions, each with its own local for the popped value, so the fix repeats across them. A test should pop an odd address while R14 is even, and the reverse, and then check the T bit.